The SMS configuration form has code that is harder to read than it should be. The grid cell-click handler keeps the "Self" and "SendOnCustomer" flags in locals named `statuss` and `statusss`, which say nothing about what they hold. The Escape-key override also stores the base result in a throwaway variable. The wanted outcome is clearer names and tidier code with no change in behaviour.

When a grid row is clicked, the handler reads the "Self" cell with `ToString()` and the "SendOnCustomer" cell with `Convert.ToString`. It compares each against "True" to set `chbSendOnSelfCont` and `chbOnCustomer`. The locals `statuss` and `statusss` differ only by one trailing letter, so it is easy to mix them up. I'll rename them `sendOnSelf` and `sendOnCustomer` to match the checkboxes they drive. I'm keeping the String type, the two read styles and the exact "True" comparison. Switching to a bool parse or changing how nulls are read would be a behaviour change, and this is meant to be a readability pass only. In ProcessCmdKey, Escape still closes the form first. I'll return `base.ProcessCmdKey` directly instead of going through the local `b`.

Both names are local to the handler, so nothing else in the project refers to them. The same naming cleanup is going into the shared utility file, and the data-access file drops a redundant cast. Tests should show nothing changed. A row with Self "True" checks the box and fills the self contact number. Any other value unchecks it and clears the text. SendOnCustomer "True" checks `chbOnCustomer`. Escape still closes the form.